Several pieces of worker logic hard-code game and mod geometry as bare numbers. The wild-tree growth stage (5), the pixel tile size (64), and the QuantumFarm main-farm plot height (18) are repeated across the gardener, rancher, crabber, farm-worker and workload-tracking code. These literals are easy to get out of sync. When one copy changes and another does not, the workers quietly disagree about scope or timing. Each value should be defined in one authoritative place, and behaviour should stay the same.

Right now the seedling check passes 5 as the mature growth stage to GardenerTreeLogic.ShouldRemove. Travel-tick math passes 64 to WorkerTravelLogic.GetWaypointTravelTicks. Plot bounds compute the plot top as (assignment - 1) * 18 and the bottom as top + 18. All three are repeated in this file and in DailyWorkloadTracker, while SupportWorkEngine repeats the growth stage and tile size, and the farm-worker trip code repeats the tile size and plot height. The game already exposes Tree.treeStage and Game1.tileSize, so I should use those instead of copying their values. The plot height belongs to the QuantumFarm layout, not the game. I'll put it next to the other scope rules as GardenerScopeLogic.MainFarmPlotHeight, so the scope test, the origin calculation and the workload tracker all read one number.

This has to be done everywhere the literals appear. Replacing only some copies just moves the drift risk somewhere else. The animal tile conversion Position / 64f also becomes Position / Game1.tileSize. Game1.tileSize is probably an int, so I need to check that the Vector2 division still does float division. The plot-assignment range check stays at 1 to 12. The x bounds of 5 and 39 and the origin (21, top + 16) stay as they are. Tests should pin MainFarmPlotHeight to 18 and Tree.treeStage to 5. They should also confirm that plot 12's bottom is still clamped by mapHeight and that a tree at stage 5 is still treated the same as before.